The static helpers on GameSound all reach the shared instance through the fully qualified SingletonMonoBehaviour<GameSound>.Instance. That includes the six Se* shortcuts, StopBgm and IsBgmPlaying. The prefix repeats on every line and hides what each helper actually does. We want these helpers to read as simple one-liners. Their behaviour must stay exactly the same. The cleanup should match the other singleton classes in the project, which are being tidied the same way, so the code base reads consistently.

GameSound derives from SingletonMonoBehaviour<GameSound>, and its static helpers call methods on the shared instance. SeOk, SeResult, SeCoin, SeCombo, SeJump and SeSplash each call PlaySe with the matching SeNames entry and return its bool. StopBgm calls Stop on the Bgm AudioSource, and IsBgmPlaying returns that source's isPlaying. Every one of them spells out SingletonMonoBehaviour<GameSound>.Instance in full. Inside a class that inherits from the generic base, the inherited static Instance already resolves to the closed base type. The qualification adds nothing, so plain Instance names the same member.

I'm choosing the bare inherited name over a cached local or a new private accessor. A cached local is what GameInput.TouchDistance used to do with its variable i, and that is being dropped as well. A separate accessor would add a name the class doesn't need. The other singletons are being reduced to bare Instance too, so this keeps the style uniform. The one thing to check is that nothing in GameSound declares its own Instance field, property or local that would shadow the inherited static. If something did, the short name would bind differently. Nothing should be renamed, and the signatures stay unchanged, so callers need no edits.

Behaviour should not move at all. Any lazy creation or lookup inside the base Instance getter runs exactly as before, and the return values pass straight through. A test would play each Se* helper and check it returns the same bool as before. It would then start BGM, check that IsBgmPlaying is true, call StopBgm, and check that IsBgmPlaying becomes false. A clean compile with no ambiguity errors is the main signal.